Revision letters go wrong once a part passes its 26th revision. The sequence should run A to Z, then AA to AZ, then BA, but today letters repeat and skip. Around the second-letter Z boundary, two different counts can produce the same letter, so revisions become ambiguous. The manager window also needs to be reachable on its own so that tests can drive it.

Past 25, the letter builder takes Int(nRevisions / 25) as the count for the first letter. It then takes nRevisions Mod 25, minus one when that is non-zero, as the offset for the second letter. With a base of 25, the cycle is one letter short. A count of 26 correctly gives "AA", but 50 and 51 both come out as "BA", and "AZ" never appears. The fix is to use 26 for both the division and the Mod and to drop the minus-one adjustment. Then 26 gives "AA", 51 gives "AZ" and 52 gives "BA", because Int floors the quotient. A test should pin the whole sequence: Z at 25, AA at 26, AZ at 51, BA at 52.

Separately, I move everything after the entry routine's licence check into its own Friend routine, OpenRevisionDialog, and the entry routine calls it. The manager window can then be opened and tested on its own, from the Nothing check on oApp onward. That test should add two revisions, check that they list as A and B and are published as custom properties, and then edit one.